The COM interop declarations in the WPP namespace mark the reserved zimp_DispObj_Reserved1 through Reserved5 placeholders as hidden with raw numeric TypeLibFunc values. The form varies between files: 0x40, 64, or (short)64. A reader has to know that the number means "hidden". These attributes should state the hidden flag by its named meaning, consistently across the interfaces and classes, with no change in behaviour.

Today each of the five reserved placeholder methods carries TypeLibFunc with a literal 0x40, 64 or (short)64, next to DispId values from 0x0FFFFF01 to 0x0FFFFF05 and MethodImpl(InternalCall). The literal is the FHidden bit, but nothing in the attribute says so. One doc comment even explains the placeholders in terms of "TypeLibFunc 0x40", so readers have to decode the number. I'll switch every occurrence to the TypeLibFuncFlags.FHidden overload of the TypeLibFuncAttribute constructor. It resolves to the same value and reads as intent. I'm not adding a local constant, because the framework enum already names it, in the same style as the TypeLibType(TypeLibTypeFlags.FDispatchable) already used beside it. I'll also reword that comment to name TypeLibFuncFlags.FHidden.

Each attribute's order, the DispId values and the method declarations stay exactly as they are. The comments warn that these placeholders hold vtable slots and that DispIds must match the server, so nothing may move. The same substitution applies across the sibling interfaces, SlideClass, and _Application, where DispIds are written in decimal. Other files in the namespace probably use the same pattern and still need a look. A useful check is a reflection test asserting that each zimp_DispObj_Reserved method's TypeLibFuncAttribute.Value still equals FHidden, with DispIds and member order unchanged.